When a game over happens during a level-up transition, the game misbehaves. If it happens while the new-game countdown is running, an extra game still gets added. If it happens while the new game slides in, play resumes. After a game over, the game should stay stopped with no added games.

In GameLayout, the add-game countdown calls add(addDealyGameRoot) once leftAddGameDelay reaches zero. It does not check whether the player is still in the game. onCompleteAddGame also sets GameManager.Pause to false with no check. So a game over that lands in either window is undone. Either a new game appears on the results screen, or the pause lifts and the score keeps climbing. I plan to guard both points on UI.CurrentScene == UI.Scene.Game. I prefer this to cancelling the countdown or the tween when the game ends. It sits where the action actually happens. It also leaves the ready text and isAddingGame cleanup running as they do now.

For tests, the score-1200 game-over case needs a change. It should wait long enough for the countdown to finish ("wait 5"). Then it should assert that Play.games() still holds a single game, and that ScoreText and BestText show the captured score. The slide-in test should hit a hurdle once the third game exists. After "wait 1", GameManager.Score should be unchanged.